The server browser screen names its back-button rectangle `rButton`. That generic name says nothing about which control it is, so the return-to-main-menu block is harder to read. I'd like the name to say what the button does, with no change in behaviour.

In the server screen's draw code, one rectangle holds the back button's position. It sits near the bottom of the screen and is offset left of centre by `GUIM.YRES(500)`. That rectangle is used to draw the black `tBack` backing, to draw the `sBack` label, and as the hit area for `GUIM.HideButton`. When that button is pressed, the code calls `GUIMain.cs.HideAll()` and then `GUIMain.SetActive(true)`. The variable is called `rButton`, which only says it is some button. I'm renaming it to `rBack` so it matches `sBack` and `tBack`.

This is a rename and nothing else. The geometry, colours and click handling stay exactly the same. Every use of `rButton` in this block has to change together: the DrawTexture call, the DrawText call and the HideButton check. Before renaming, I still need to check that no other `rBack` is in scope in this method, because a clash would either stop the build or quietly shadow another value. There is nothing new to test. Opening the screen and clicking Back should still return to the main menu as it does now.